In History's RouteName, the array of underscore-separated name pieces is called `legacy`. That name suggests a deprecated format, but the comment describes this as the normal parse path. Rename it so the code reads clearly. How route names are displayed should not change.

RouteName takes the file name without its extension and splits it on underscores, dropping empty entries. If there are at least three pieces and the first parses as an int, it maps the second piece through WowNames.Zone. It joins the remaining pieces, minus the tags "gm", "vein", "herb", "both" and "pools", into a goal. It returns the zone alone when the goal is empty, otherwise "zone · goal". The local holding the pieces is named `legacy`, which wrongly hints that this is an old format kept for compatibility. The comment just calls these "parts", so `parts` is the honest name, and it matches the lambda's `p`.

This is a pure rename within one method. The condition, the indices, the Skip(2) and the filter list stay exactly as they are, and no other code uses the local. An existing test of RouteName outputs, if there is one, should still pass unchanged. Good cases to pin are a numeric-first name with a goal, one whose only extra piece is a filtered tag, and a non-matching name.